Catch blocks in the ITPlanSolution handlers record exceptions on the object's ErrorState with many different AppError severity values, such as ErrorClient, NoDiag, Medium and DiagnosticError. All caught exceptions should be reported with one uniform error severity, so they get the same consistent handling.

In this file, three methods each end in a catch that calls anObject.ErrorState.Set(ex, AppError.ErrorClient). Other handlers across the solution pass other codes for the same situation, among them NoDiag, Medium, Fail, CriticalError, Alert and DiagnosticError. So how an exception is classified depends on which handler caught it, not on what went wrong. I am settling on AppError.Error everywhere. It is the plain, general value, and none of these catch blocks looks at the exception's type to justify a special tier. The alternative is to keep ErrorClient here and map the other codes onto it. That would keep a client-specific label on code paths that are not clearly client-side.

The change is mechanical. The try bodies and the rest of each method stay as they are; only the severity argument changes. I still need to search the whole solution for any remaining non-Error values in these catch paths. Anything that filters or displays by ErrorClient or the other codes probably needs a look, because it will stop matching. A test should throw inside each handler and assert that ErrorState ends up holding the exception with AppError.Error.